The navigator button on this page builds its click script by pasting the raw "cc" query value into a JavaScript string and URL. Values with quotes, ampersands or spaces break the script or the link. The button should always navigate with the exact value.

Right now the onclick for ibNavigator is built with string.Format, dropping Request.QueryString["cc"] straight into window.location='Navigator.aspx?cc=...'. Two contexts are nested there: a URL query parameter inside a single-quoted JavaScript literal. A quote or backslash in the value ends the literal early, and an ampersand, space or hash changes how Navigator.aspx reads the query. A missing parameter gives null, which Format turns into an empty string. I will keep that behaviour explicit with ?? string.Empty.

The order matters. HttpUtility.UrlEncode runs first so the value is a proper query component. HttpUtility.JavaScriptStringEncode runs on that result so it fits inside the JS literal. Swapping them would URL-encode the JS escapes. The other handlers use fixed strings and need nothing. Tests should check that values with an apostrophe, an ampersand, Cyrillic text or no cc at all all reach Navigator.aspx unchanged.